Pages in this project reach the database through the shared MSSQL helper, but each page uses a different name for the same job. Reads go through ExecuteReader, ExecuteDataTable, GetDataTable, DBS_Dataset or select, and writes through ExecuteNonQuery, DBS_Command or execute. That makes the code hard to read and the helper hard to maintain. I want one read name and one write name used everywhere, with each page keeping its current behaviour.

In this file, the food list page reads through `ExecuteReader`. `loading` fills a DataTable from food_list ordered by code, and `load_food` turns a filtered food_list query into JSON. The writes go through `ExecuteNonQuery` with a second argument of false. `delete` clears food_reserves and food_reserve for the given food_code, and the copy method runs `exec dbo.copy_food`. Nothing in these methods is broken. The problem is that the other pages call the same helper under different names, so nobody can tell which entry point is current or whether the aliases behave differently.

I'm settling on `Select` for anything that returns a DataTable and `DoCommand` for statements. I won't pick one of the existing aliases and spread it, because names like `ExecuteReader` suggest a data reader rather than a filled table. Lower-case `select` and `execute` are already in use, and keeping them would leave two near-identical spellings side by side. The call shapes must carry over exactly. Some callers pass a second empty string to the read method. Some writers pass a boolean and use the int result, as this file does. At least one caller passes only the query and tests the result against false. So `DoCommand` probably needs both overloads, and I need to check in the helper what the boolean flag does so I pass the same value.

Every other page that uses an old alias has to move at the same time, or the build breaks once the old names go. A test should confirm that `load_food` still returns the same JSON, that `delete` still empties both reserve tables for that code, and that the copy still invokes `dbo.copy_food` with the new id and the source code.